The variant wrapper class BriviVelVariant no longer matches the core variant interface. Its spot removal list and its ResetView signature still use the old type locations for Spot and PropertyAffects. Those types have since moved, so the wrapper fails to build. Bring it back in line with the interface so the project compiles again.

BriviVelVariant forwards everything to WrappedVariant. Its SpotRemovalList property is typed ImmutableList<Spot>, and its ResetView takes Variant.PropertyAffects. The core interface it implements now declares SpotRemovalList as ImmutableList<SpotRemovalList.Spot> and ResetView as taking VariantSettingsLayer.PropertyAffects. The style actions were switched to VariantSettingsLayer.PropertyAffects in the same way. The wrapper's members therefore no longer implement the interface, and the pass-through calls to the wrapped variant probably mismatch too.

I could add conversions or adapter overloads, but the interface has moved outright, so the simplest fix is to retype the two members the same way and keep plain forwarding. The core interface file reaches SpotRemovalList through a using of ALLATO.Core.DestinationProcessing, so I add that using here as well and qualify Spot as SpotRemovalList.Spot. Inside the class, SpotRemovalList is also the property's own name, so I still need to check that the name resolves to the intended type and not to the member. Other implementers of the interface probably need the same edit. A build, plus a check that ResetView and the spot list still round-trip through WrappedVariant, is what should pin this down.